The Lua binding for TimerComponent.AddTimer has branches for three, four and five arguments. Their local variables carry numbered names: timerComponent2, delayTime3, trigger2, and ids called n, n2 and n3. Because of this the overloads are hard to read and compare, and a reviewer has to map each suffix back to its meaning. I want every branch to use the same clear names, with the returned id named for what it is. Behaviour must stay exactly as it is: same argument checks, same overload dispatch, same 64-bit id pushed back to Lua.

Today the AddTimer wrapper branches on the Lua argument count. In the three-argument branch it reads the component, delay and repeat. It calls AddTimer, stores the id in n, and pushes it with tolua_pushuint64 so that ids above 2^53 keep every bit. The four-argument branch does the same plus a TimerTrigger delegate from slot 4. The five-argument branch also reads an arbitrary object from slot 5 with ToVarObject. The logic is sound. The problem is only the names: the four- and five-argument branches add a digit suffix (timerComponent2, repeat3, trigger2, n3), as though the locals shared one scope.

They do not share a scope. Each branch body is its own block under the if / else if chain, so a local declared in one block does not clash with a same-named local in a sibling block. C# forbids a local from reusing the name of a local in an enclosing scope, but sibling blocks are independent. So I can give every branch the same names: timerComponent, delayTime, repeat, trigger. I will also rename the opaque n, n2 and n3 to timerId, which says what the value is and fits the existing comment about RemoveTimer reading the id back. The three-argument branch only needs its id renamed, because its other locals already use the plain names.

One alternative would be to pull the shared parsing of slots 1 to 3 out above the branch. That would change the order of checks relative to the count dispatch. It would also change the look of the wrapper compared with the other generated-style wrappers in the project, so I am keeping the structure and touching only names. I should check whether any name in the enclosing method, such as result or num, or any local declared before the if, would clash with the new names. From what I can see, num and result are the only outer names involved, so there should be no clash. I will leave the comment about truncating Lua doubles (1.5 becomes 1) alone, since the casts themselves do not change.

The edge cases stay the same because the expressions are unchanged. The casts to uint still truncate. CheckDelegate and CheckObject still raise Lua errors on bad input. An unsupported argument count still falls through to the final else. Only the identifiers change, so nothing else in the file or in the Lua scripts that call AddTimer has to change.

For tests, the point is that behaviour does not move. A small Lua-side check should call AddTimer with three, four and five arguments. It should confirm that each call returns a 64-bit id that RemoveTimer accepts, that the trigger fires with the passed arg in the five-argument form, and that a fractional delay is still truncated. A clean compile of the wrapper also confirms that the reused names do not collide.